The settle wait after each scripted command duplicates the frame-running loop that the timed wait already has, and only one of the two enforces a minimum frame count. The wanted outcome is a single frame-stepping routine, so that both waits behave consistently and are maintained in one place.

After handling a command, the player settles by computing an end time from SettleTime and running frames until Time.time reaches that end and at least SettleFrames frames have passed, stopping early on EngineLoop.quitRequested. RunFrames(seconds) does nearly the same thing but only checks time. Two copies of one loop will drift apart. The minimum-frame guarantee matters whenever frame time barely advances, for example when the settle time is tiny or zero.

I'll give RunFrames an optional minFrames argument that defaults to 0 and use the for-loop condition from the settle code. Existing callers that pass only seconds keep their time-only behaviour. The settle site then becomes a call to RunFrames(SettleTime, SettleFrames). An overload would also work, but a default parameter keeps everything in one body. A test should check that a zero-second call with minFrames set still runs that many frames, and that quitRequested stops the loop early.